The command-line importer rejects .bswx documents and shared BIM project folders with "unknown format". Users should be able to pass "bswx" or "bimshare" as the format and have the document read like the other supported formats, so these sources can be processed without the GUI.

The entry point switches on args[0]. Each known format builds an importer, stores it in importer, and sets a start delegate that reads inputs[0] asynchronously. Anything else prints the unknown-format message and Usage. Neither bswx nor bimshare has a case, so both fall through to that error. I'll add two cases in the same shape. One builds BswxImport(false) and starts AsynchronousReadBswxFile. The other builds BIMSharedImport(false), which is read through the same AsynchronousReadBswxFile entry point. Keeping the importer-plus-start-delegate pattern means the shared code after the switch drives both without change.

The Usage text probably needs these formats listed too; I still need to check it. Tests should save a document as Project.bswx in a fresh folder and read it back through each format's start path. They should check that models, part types, marks, end-user attributes, file attachments, grid, clashes, annotations, axes colour and lights survive. For bimshare, the document's BIMShareProject should probably point at the folder. For a plain bswx read it should stay null.